Several MonoBehaviour classes in this file (the in-game menu manager, the level text, the menu background resize and the mobile controls) are cluttered with redundant casts to UnityEngine.Object, wrapped `(this)` expressions, doubled parentheses around conditions and arguments, and an empty static constructor on the menu manager. This noise makes simple null checks and Destroy calls harder to read and review. Please tidy these classes so the code reads as ordinary C#, without changing any runtime behaviour: the same objects are found, enabled, destroyed and updated at the same points.

Today the code works but is hard to scan. inGameMenuManagerNew has a static constructor with an empty body, its Start passes `(UnityEngine.Object) (this).gameObject` to DontDestroyOnLoad and Destroy, and Update, RateMe, RemindMelater and NoThanks each cast MobileControllsManager to UnityEngine.Object before comparing it with null. iphoneText and menu_bg_resize write `(this).gameObject` inside their GetComponent casts, iphoneText wraps its platform check in an extra pair of parentheses, and mobileControls double-wraps the GetComponent result before reading forMobile and casts each child's gameObject to UnityEngine.Object before destroying it. LoadNextLevel also puts redundant parentheses around `Application.loadedLevel + 1`.

The main thing to get right is that none of this changes meaning. MobileControllsManager is assigned from GameObject.Find and has SetActive called on it, so it is probably typed as GameObject. Comparing a GameObject with null already goes through UnityEngine.Object's overloaded equality, which treats destroyed objects as null. The cast to UnityEngine.Object picks the same operator, so dropping it keeps the "destroyed counts as null" behaviour that RateMe and the other answers rely on when a non-mobile build has removed the controls object. It is still worth a quick check that the field's declared type is a UnityEngine.Object subclass and not System.Object; if it were System.Object, removing the cast would switch to reference equality and a destroyed object would slip through.

The casts on DontDestroyOnLoad and Destroy arguments are plain upcasts from GameObject, and the parameters are UnityEngine.Object, so overload resolution lands in the same place. Replacing `(this)` with `this` and removing the outer parentheses around conditions and arguments is purely syntactic. The GetComponent(typeof(...)) casts to GUITexture, GUIText and Motorcycle_ControllerJS stay, because GetComponent with a Type returns Component and the member accesses need the concrete type. I am deliberately not switching to the generic GetComponent<T>() or caching components here; that would be a larger change than the cleanup asks for, even if it reads better.

The empty static constructor is the one item with a subtle side: an explicit static constructor stops the class from being marked beforefieldinit, so removing it can let the runtime run static field initializers earlier. The only static state used here is the `created` flag, which Start reads and sets; whether it has an explicit initializer or just its default, the value at first Start is the same, so the singleton logic (first instance survives scene loads, later copies destroy themselves) is unaffected. The summary comment above it describes that behaviour and should stay attached to the class members, now sitting directly above Start.

Nothing else in the project needs to change: no public signatures, field names or method names move, so inspector wiring and UI button callbacks such as RateMe, RemindMelater, NoThanks and LoadNextLevel still resolve. The obsolete Application.LoadLevel and loadedLevel calls and the GUITexture/GUIText usage remain as they are; modernising those is separate work.

For verification, behaviour is what a test should pin: loading a second scene containing another inGameMenuManagerNew should leave exactly one surviving instance; answering the rating prompt should hide RateUsScreen and re-enable the controls object when present, and do nothing when it has been destroyed; the level label should read "LEVEL " plus the loaded level; and on a non-mobile motorcycle setup the mobileControls object and its children should be gone by the next frame while the rest of its Start still runs.